When an EventoDeslocamento record is saved, the code that sends back its generated Codigo can return the id of a different row if another insert lands at about the same moment. The mobile client then holds the wrong codigoService. The saved event should always report the id of its own new row.

Right now the method runs the INSERT with ExecuteNonQuery. It then reuses the same command with "SELECT MAX(Codigo) FROM EventoDeslocamento" and puts the result into evento.codigoService. MAX(Codigo) covers the whole table, not just this insert. If another connection commits a row between the two round trips, we hand that row's id back to the caller. The cause is that the id is read separately from the insert and is not scoped to it.

I plan to append "; SELECT SCOPE_IDENTITY()" to the insert's CommandText and run the batch once with ExecuteScalar. SCOPE_IDENTITY returns the identity produced in this scope, so it belongs to this insert. I prefer it to @@IDENTITY, which could pick up ids created by triggers. This probably assumes Codigo is an identity column, which I still need to confirm. SCOPE_IDENTITY returns a numeric value, so Convert.ToInt32 still applies. A test should run concurrent inserts and check that each returned codigoService matches its own row.